The input-validation code in this action class no longer builds against ValueUtil: its integer and decimal number checks are called in a way the compiler rejects. It also imports a namespace it probably doesn't need. The project should compile again, with unchanged validation of typed-in values.

Right now the handler checks the component's text with ValueUtil.isNumber_int and ValueUtil.isNumber_double. It passes the locals convnum and convnum2 by value. The input is rejected only when both checks fail, and then a language-dependent message path runs off Form2.getInstance().language_flag. The helpers probably take their result argument by reference now. C# demands the ref keyword at the call site, so plain arguments are a compile error. Rewriting the helpers to return the parsed value would touch every caller. The same call pattern sits in several controls and action classes, so adding ref at each call is the smaller, consistent fix.

Both locals are already initialised to 0, which ref requires, so no extra setup is needed. The using SelbeVo.language line looks unused; I should confirm nothing in this file resolves through it before dropping it. The other callers need the same ref edit. A build plus a quick check should pin it down: integer, decimal and "0x" text still pass, and non-numeric text still triggers the warning.